The incident test suite has no end-to-end coverage for two admin features: managing incident categories and editing the incident configuration. A regression in creating, listing, updating or deleting a category, or in reading and saving settings such as whether users can view submitted incidents and whether compliance officer review is required, would go unnoticed. I want tests that exercise both through the HTTP API as a freshly signed-up user. They should confirm that changes persist and that a deleted category can no longer be fetched.

The incident tests class already drives the API with helpers such as SignUpAsync, JsonAsync, GetAsync, SendAsync and OkAsync, and its existing tests cover incident workflows like history and breach determination. Nothing there touches the IncidentCategories endpoints or the admin incident configuration endpoint, so those routes are only checked indirectly, if at all. I'll add two facts that use the same helpers and keep to the existing style: sign up a user with a distinct email, call the endpoints, and assert on the JSON that comes back.

For categories I'll run one full lifecycle in a single test. It creates "Lost laptop" with assigneeType "User", then calls get-all and takes .Single() to get the id. That assumes a new tenant starts with no categories, and I'll need to check that nothing seeds defaults on signup. Next it updates the category to "Stolen laptop" with assigneeType "Team" and reads it back by id to confirm the name changed. Last it deletes the category and requires get-by-id to return NotFound rather than an empty 200. That pins down the not-found contract for a deleted category.

For configuration I'll do a GET first so the test knows the settings can be read before any write. Then a PUT sets usersCanViewSubmittedIncidents to false, requiredFieldsJson to a one-element array, and requireComplianceOfficerReview to true. A second GET must show both booleans at the values just written. I'm not asserting the default values, because I'm not sure what they are. The PUT body uses camelCase property names, and these probably bind case-insensitively, but I'll check the endpoint's request type.